Outgoing request command IDs are spread across many per-game enums: enPkgCmdType here, and BigtwoCmd, MainCmdID, enCommand and others elsewhere. Every client request should take its command ID from one shared ClientProto command definition. Then the values sent to the server stay consistent and game modules stop carrying their own copies.

In Game5's history query, the client fills a CS_CMD_QUERY_GAMEHISTORY with cmd cast from ClientProto.enPkgCmdType.enPkgCmdType_Query_GameHistory. It serializes that with JsonUtility and sends it through NetworkManager. Other history pages build the same packet from differently named enums. If any of those enums drifts from what the server expects, the query silently goes out with the wrong command. I'm pointing cmd at ClientProto.command.CMD_QUERY_GAMEHISTORY, the same member the other history pages are moving to. I'm not adding another local alias. The gameid and the push of S_NETWORKPAGE stay as they are.

This is one file in a broader sweep. The Colok, Shio, lobby-word, bank-rule and lottery senders also need to use ClientProto.command. After that, the old enums probably lose their users, but each one needs a check before I delete it. A test should confirm that the serialized JSON's cmd field equals the value the server expects for the history query, for every game.